UI tests for the recorder and events windows cannot get past the Save As file dialog, because no helper can fill in a path and confirm it. The tests need to choose a file as a user would, then check what was written to it.

The UI test helper class already waits for windows, runs actions on the UI thread, answers message boxes and closes everything at the end. Nothing in it handles a file dialog, though. The recorder tests save .plk and .txt files and the events test saves a .txt file, so each of them would stall at the dialog. The dialog appears as a form whose type name is "DialogForm", probably a replacement dialog the test setup installs. So I can wait for the last visible form of that name instead of driving a native common dialog.

Inside it I set the text of the editable ComboBox, the one with DropDownStyle DropDown, to the path. Then I click whichever button reads "Save" or "Open", so one helper covers both kinds of dialog. Tests must post the click that opens the dialog before calling this, not run it synchronously. After that they assert on the confirmation message and on the file contents, as the events test does with its Unicode-encoded lines.